The export action compares the user's export privilege against a no-access value under a name that does not match what the idms20 PrivilegeLevelEnum uses elsewhere. A user with no export privilege should get the plain warning before any other check, and the code should build.

Right now the action gets the user's ExportData privilege through GetPrivilegeByGroup and compares its AccessLevel with idms20.PrivilegeLevelEnum.NoAccess. Other actions refer to the "no access" member under other names: NoAccess, PRIVILEGE_LEVEL_NONE and PrivilegeLevelNoAccess. Those names can't all be right. The member the project is settling on is plNone, so NoAccess here probably doesn't resolve against the enum, and this action is probably a compile error rather than a working gate.

The fix is to compare against plNone and leave everything else alone. The check stays an equality test, so only a level of plNone blocks. Any other level still moves on to the later checks, as it does today. The matching actions for print, import, database creation and disc export, and the options form, need the same rename, or the build still fails somewhere else. Any other files still using the old names need a look too. A test should confirm that a user whose export level is plNone sees the warning and stops before anything else runs, and that a user with any other level is not stopped by this check.